The dialog code hardcodes its page sizes and its radio-item count as bare numbers. It uses 9 for the album icon grid, 4 for the belongings list, and 4 again for the denpa slots. These numbers are repeated across page counting, icon drawing and click-to-id mapping. If a layout or a slot count changes, every copy has to be found and edited by hand, and a missed one silently breaks paging or item selection. The dialog should take these sizes from the shared UMA_CONST definitions, with no change in behaviour at the current values.

Right now DialogManager spreads three numbers through its paging logic. The album views (snap, uma, omiyage, takaramono, item) compute pageAllNum as (pageDataNum - 1) / 9. SetOmoidePage draws id pageNum * 9 + (i + 1). The click handler turns a 1-based clickIndex into omoideId and omoideItemId with the same pageNum * 9 formula. The belongings (motimono) list does the same with 4: it uses pageAllNum = (pageDataNum - 1) / 4, nowItemIndex = pageNum * 4 + i when filling icons, and sortIndex = pageNum * 4 + (flag - 1) when reserving an item. Separately, two loops walk the denpa entries with a bound of 4.

The trouble is that one number carries two different meanings. A 4 that means "belongings per page" and a 4 that means "number of denpa slots" look the same. Someone resizing one could change both, or only some copies of one. The 9 is repeated in at least seven places, and the click mapping must agree exactly with SetOmoidePage's drawId, or tapping an icon opens the wrong record. UMA_CONST already holds the shared constants the dialog uses (the DIALOG_TYPE enum, the data tables). It has DIALOG_PAGE_ONEITEM, DIALOG_PAGE_MOTIMONO and DENPA_MAX, and those are the right names for these three ideas.

I'll replace each literal with the constant for its meaning, not its value. Every 9 tied to the album grid becomes DIALOG_PAGE_ONEITEM. Every 4 in the motimono paging and index math becomes DIALOG_PAGE_MOTIMONO. The two denpa loop bounds become DENPA_MAX. I considered bounding the loops by omoideIconList.Length or motimonoIconList.Length, since SetOmoidePage already loops on the icon array length. But the page math in the click and page-count code has no icon array at hand. Using the array length in some places and a constant in others would just give a second source of truth. A single constant per concept keeps drawing, counting and click mapping in step.

Before relying on this I still need to check the values. DIALOG_PAGE_ONEITEM must be 9, DIALOG_PAGE_MOTIMONO must be 4, and DENPA_MAX must be 4, or behaviour shifts. I also need to check that the icon arrays set up in the scene have matching lengths. If omoideIconList is longer than the page size, SetOmoidePage would overlap ids across pages. The comments still quote concrete numbers such as 2*9+3 = 21, (10-1)/4 = 2 and motimonoListIndex[1*4+1]. They are worked examples at today's values, so I'll leave them, though they could drift if the constants change.

The edge cases stay as they are. The comments say the motimono branch forces an empty list to page 0 instead of dividing, and that happens outside the division, so it is untouched. The album page counts still rely on integer truncation of (pageDataNum - 1). The drawId <= pageDataNum check and the nowItemIndex < pageDataNum check still hide icons past the end of the data. Nothing about how OpenDialog restores omoidePrevPageNum changes.

A test should pin the mappings that must agree with each other. At the current values, album page 2, slot 3 should resolve to id 21 in both the click handler and SetOmoidePage. pageAllNum should be 2 for ten belongings. Page 1, button 2 in the motimono reserve path should select motimonoListIndex[5]. The denpa loops should visit exactly DENPA_MAX entries. Where possible, the tests should also assert that the icon array lengths equal the page-size constants, so a future resize cannot leave the grid and the math out of sync.